Some local variable names in the cache code are misleading. In DeleteCacheGroup the list of matching entries is called temp1, and the cache loader keeps the CacheEntry node list in nodelistCtrl. Both should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

DeleteCacheGroup uses FindAll with a case-insensitive comparison on Group and puts the result in temp1. It returns false when nothing matches; otherwise it calls RemoveAll with the same predicate and returns true. The loader selects "/Cache/CacheEntry" nodes into nodelistCtrl and then iterates them as nCacheEntry. The name temp1 says nothing about its contents. The "Ctrl" suffix suggests control nodes, although the query returns cache entries, probably because the loop was copied from other XML loading code. I am renaming them to groupList and nodelistEntry.

This is only a rename. I am not changing the double scan in DeleteCacheGroup, such as checking the count that RemoveAll returns, because that would move the work away from pure readability. Both variables are locals, so nothing outside these methods refers to them. The existing behaviour should stay pinned by tests: deleting an existing group in a different letter case returns true, deleting a missing group returns false, and loading still fills CacheList.